When a player past level 3 levels up, the level-up window should finish the crops that are still growing in the garden beds once it is closed. Today nothing happens: a bed still growing wheat keeps growing after the window closes. This is a promised level-up reward that players silently miss. The level-up shop test should cover it by leaving a bed with wheat that still has time to grow, closing the level-up window, and checking that the bed is ready to harvest. The missing-resources window's close button should also be tapped reliably in the shop tests.

When the player's level is above 3, UILevelUp asks PlayerEntities.GetEntities<EntityGardenBed> for the beds and walks them with a counter. The query passes EntityTypes.Garden as the type, not EntityTypes.GARDENBED. So the list it gets back probably never holds the garden beds, and the loop that should finish their crops has nothing to work on. The window opens and closes normally and the coins and unlock items still show, so nothing visibly breaks. That is likely why no test caught it. The fix is to query by EntityTypes.GARDENBED. I am not adding a second lookup by name, because the method is already meant to select by type and the wrong enum value is the only fault.

The level-up test in ShopTests starts from MakeFarm with a tray in the bakery. In that starting profile every garden bed is idle, so even a working bonus would have nothing to show. When a tray is given, I am extending the text replacement on user_entities.txt. It already inserts the table entry after "slotAvail":2. It will now also turn the bed with ID 2 at x 1.75, z 0.75 from state idle into state wheat with timer -100. The helper's comment will say that the first bed then grows wheat for another 100 s. The match string has to be exact, coordinates included. If the profile's formatting ever changes, the Replace will quietly do nothing, so the new assertion is what exposes that. Only the tray path changes the bed. Tests that call MakeFarm without a tray keep the idle beds they have today.

After the existing checks, the test taps closeButton, confirms that UILevelUp is gone and that Control.enableControl is back, then waits 2 seconds. It then asserts that the first "garden_bed" entity growing "wheat" reports PlaintState.READY from ActionState(). Since the wheat still had 100 seconds left, a short wait can only reach READY if closing the window finished the crop. A test without the fix fails there, and a fix that merely lets time pass cannot pass it. The short wait gives the state change time to land. The lookup by both "garden_bed" and "wheat" also proves the bed still holds its crop and has not been emptied. The comment above the port check will now say that closing the window finishes growing crops.

Two other shop tests close the missing-resources window, one while dragging a wall it cannot pay for and one while buying a terrain plot. Both currently tap "UINeedResources/CloseButton". I am switching both to tap "NeedClose". This probably depends on that button carrying that name elsewhere, or on how the tap command resolves names, so that still needs a look before I rely on it. What follows in each test stays the same: four garden beds remain after the failed purchase, and the terrain dialog opens for Terrain1 afterwards.

Beyond the READY state, the edge cases to keep in mind are level 3 and below, where the branch is skipped, and beds that are idle or already ready, which the bonus should leave alone. The wider farming tests and the other test files cover storage, beds and trade on their own, so this test only needs to pin down the level-up path.